The double-wheel game script is full of throwaway local variables that are used exactly once: a year string in Start, a "today" value in timeFunc, a draw-time string during result handling, a trimmed path when cancelling a bet, and a text-component handle when listing past results. They make already long methods harder to read and leave stray declarations such as an uninitialised string sitting apart from where it is used. Please tidy these spots so each value is computed where it is used. Nothing the game does should change.

Right now several methods declare a local, assign it once, and pass it straight into the next expression. Start builds text from the current year and then parses text.Substring(2) into result. timeFunc stores DateTime.Now in today only to call AddMinutes(1.0) on it. The draw-result handler declares string date2 some lines before it is assigned from lastFiveClass.api_result[0].drawtime, and that value only feeds DateTime.Parse. The cancel-bet handler declares result, fills it with Print.path minus its last four characters, and uses it once in File.Move. The results list loop keeps a TextMeshProUGUI num outside the loop, reassigns it to indiResultSep.nums on every pass, and only sets its text.

None of these locals is read anywhere else, so I fold each one into the expression that uses it. I keep the remaining names (result, minu, date1, playerprefb, indiResultSep) because they are read more than once or later in the method. Pulling the year arithmetic or the path trimming into small helpers would be a bigger change than this cleanup needs. So would restructuring timeFunc, where DateTime.Now is read again right after. I also leave datetime3 alone: it still reads drawtime separately because it is a field.

For edge cases, the question is whether evaluation order or timing changes. In timeFunc, minu is still based on one DateTime.Now read made before the later now read, so the ordering is the same. In the cancel path, Substring still runs before File.Move, so a path shorter than four characters throws exactly as it does now. The draw-time parse still happens at the same point, with the same string and the same ten-minute offset. The year computation still subtracts 22 from the two-digit year.

No other code needs to change, since only method-local names go away. A test, or a manual run in the editor, should check the things that must stay the same. The month and year dropdowns should be initialised to the same values. The timer should still fire on the minute. The computed date1 and mid times for a known drawtime should match. A cancelled bet's PDF should still be renamed with the "  deleted.pdf" suffix. Each results row should still show the draw time and result separated by the same spacing.